The data access code gets its shared database connection by calling `DatabaseConnection.Instance()` as a method. The shared connection singleton is now meant to be read as a plain `Instance` property, the same way other singletons such as `DataGateway.Instance` are read. Every repository that still uses the method-call form has to move to the property, or the project will not build. Queries and connection handling must behave exactly as they do today.

Each of the five lookup methods in TopicRepository starts the same way. It declares an `IDataReader`, then fetches an `IDbConnection` through `DatabaseConnection.Instance().GetConnection()`. Its work sits inside a try/catch that wraps failures in a ChartException. The finally block always hands the connection back to `CloseConnection`. Once `DatabaseConnection` exposes its singleton as a property, these `Instance()` call sites stop compiling. The fix here is mechanical: read `Instance` as a property and call `GetConnection()` on it as before.

I am not touching the try/catch/finally structure, the reader handling or the SQL. The singleton swap is not a reason to refactor them, and keeping the change small keeps the risk low. The same rewrite is needed in ModeDataAccess, ElementDataAccess, RadiationUnitCache and ErgGuideDataAccess. The new offline check in AppState also reads `DatabaseConnection.Instance`. I should search the whole project for any remaining `DatabaseConnection.Instance()` so none is missed. RadiationUnitCache's own singleton is now reached through `Instance()` from the radiation unit data class, so I must not rewrite that one by pattern. There is no edge case in behaviour: the same connection object comes back. A test should show that each topic lookup still returns the same nodes as before and that the connection is closed afterwards, on both success and failure.